The Invoker and InvokerAsync extension helpers, like several other spots in the tools code, carry casts the compiler does not need, such as converting an Action to Delegate. They clutter the code and hide intent. Remove them without changing how the helpers marshal work onto the UI thread.

InvokerAsync and Invoker wrap an Action and pass it to Control.BeginInvoke and Control.Invoke with an explicit (Delegate) cast. An Action already converts implicitly to Delegate, so the cast is noise. The same kind of redundant cast turns up elsewhere and goes too: an IEnumerable<string> cast in a string.Join call, a (Control)this passed to Factory.CreateHandler, and (double) casts in the sound generator, where the other operand is already a double. Dropping the cast lets overload resolution bind the Action directly. If the target framework has an overload that takes an Action, that is probably the one chosen. Either way the delegate still runs through the control's message loop.

I'm keeping the helpers rather than inlining the calls at each site, because callers already use them by name. The summary comments still talk about hiding the delegate casting. That is still roughly true for callers, but the wording needs a look. A test should pin down that Invoker runs the action synchronously on the UI thread and still passes on exceptions from the action, and that InvokerAsync queues the action without blocking the caller.